The wrapper collection that puts fixed start items ahead of a converted backing collection raises change notifications carrying the raw input items instead of the converted ones. Subscribers such as bound UI lists expect items of the output type that the collection actually exposes. For adds, moves and replacements, the new items in each notification should be the converted values, with the existing index offset kept as it is.

Right now the handler for the backing collection's CollectionChanged builds new event args that shift indices by `_startItems.Length`, but it passes `e.NewItems` through untouched. Those are `TInputItem` values, while the wrapper presents items produced by `_conversionDelegate`. A listener that casts or displays the new items gets the wrong type. Add, Move and Replace all carry new items, so all three need fixing. Reset already passes the original args through, since it has no index.

I'll add a small private helper that takes an `IList`, casts it to `TInputItem`, maps it through `_conversionDelegate` and returns a list. It uses a null-conditional so a missing list stays null. A shared helper is simpler than repeating the LINQ chain at each call site. I need to check that `System.Linq` is imported. The delegate runs again here, so if it builds new objects each time, the notified instances may not be reference-equal to what the indexer returns. That probably deserves a look at whether the conversion is cached elsewhere. Old items in Remove and Replace still go through unconverted, and I'm keeping them out of scope for now, but they still need review. A test should subscribe to the wrapper, add, move and replace items in the backing collection, and assert that `NewItems` holds the converted values at the backing index plus the start-item count.